The entity classes that load themselves from a DataRow (cash desks, cash desk models, cashiers, and likewise companies, currencies, tickets, supports, price groups and others) all have a Friend Load(Row As DataRow) method, but nothing ties them together. Code that wants to fill any of them from a query result cannot treat them alike. It has to know the concrete class each time. We want these classes to share one contract for "load from a row", so that generic loading code can work on any of them.

Right now GCashDesk, GCashDeskModel and GCashier each declare their own Friend Sub Load(ByVal Row As DataRow), and so do many other classes. Each copies columns such as CompanyCode, Code, Label or Name through SQLToVB. The signatures match, but the compiler sees them as unrelated methods. Any helper that wants to turn a DataTable into a collection of entities would need a separate overload or reflection for every class. That is the need: one common type these classes can be addressed through.

I'll use the IDataRowEntity interface with a Load member. Each class gets Implements IDataRowEntity, and its existing Load is marked Implements IDataRowEntity.Load. I prefer this to a common base class because these classes have nothing else in common. GUnit and GCustomerType don't even have CompanyCode or Code. A base class would also take up the single inheritance slot for no gain. VB's explicit Implements clause lets me keep the method name, the Friend access and the bodies exactly as they are. Existing direct callers of Load keep compiling and behave the same. The interface call path simply reaches the same body. I need to check that the interface's Load signature matches ByVal Row As DataRow exactly, or the Implements clause won't compile.

The same edit goes into every sibling class with this Load shape: GCompany, GCurrency, GTicket, GUnit, GSupport, GPaper, GPrintingFormat, GContractCustomer, GContract, GPriceGroup, GCalendar, GCustomerType, GMoreInfo and GPaymentType. Other classes with the same shape probably exist and still need a look. A test should fill each class through an IDataRowEntity reference from a sample DataRow. It should assert that the fields match what a direct Load call gives, so the two paths cannot drift apart.